In the account creation flow page, the property-changed handler that sizes the progress bar calls the page it receives "mysteryPage". The name says nothing about what the variable holds and makes the progress logic harder to read. Please give it a clear, descriptive name. Nothing the user sees should change: the bar must fill exactly as it does today, including when the notifications step is hidden.

The static handler casts the bindable to CreateAccountFlowPage and binds the result to a pattern variable named mysteryPage. It does this only when the new value is an int below content.Children.Count. It then counts the children as the total and subtracts one when the view model reports AllowNotificationsButtonVisible as false. It clamps (page + 1) / total to at most 1 and splits the two progressGrid column widths into percentage and 1 − percentage stars. The logic is correct, but the name suggests something unknown about a value that is simply the flow page. I'll rename it to flowPage. It is a local pattern variable, so no other file refers to it and nothing outside the handler has to change.

The rename has to cover every use: the Children.Count check, the total, the BindingContext check, and both ColumnDefinitions assignments. Any use I miss breaks the build, so a missed one can't slip through silently. Behaviour stays the same, including the default −1 page giving zero fill and the clamp to full. A test worth keeping, if we have UI tests, sets the page index with notifications shown and hidden and checks the column star widths. The same tidy-up is happening in other files, such as tst becoming overviewContainer and tempIndex becoming lastTabIndex, and the comments there are updated to match.